The test helper that installs certificates with private keys is unreliable when the same test certificate is installed more than once, as test classes that install in their constructors do. Every install should leave a usable, persisted private key linked to its certificate, so the CMS signing and decryption tests pass dependably.

Today the helper names the CSP key container "lss-test-" plus the certificate name, so every install of "user" targets the same container. It also sets PersistKeyInCsp in the initializer, before ImportParameters runs. A class like CmsTests calls TestCertificates.Install("user", "ca") for each test instance. Each install then reopens one shared container, and that container may still hold a key from an earlier install or an earlier run. The ordering also means persistence is set before the imported key exists, which probably lets the persisted state drift from what was imported.

I will give each install a fresh container name built from Guid.NewGuid(), and set PersistKeyInCsp only after the import, so the stored key is exactly the imported one. The thumbprint link through PrivateKeyLinkStore then points at that new container. Repeated links for one thumbprint probably overwrite the old entry, but that still needs a look. So does whether anything deletes old containers, since uniquely named ones will pile up. A test should install the same certificate twice and then sign and decrypt through the service with it.